Many desktop tests open frmMain on a fresh database by repeating the same three steps: build the database, record it in the registry as the last one used, then start the form. The tests also lack a compact way to compare query results. The test helper should provide both in one place, so that the tests read shorter and stay consistent.

The test helper already offers NewDB(aSql), which builds a database from SQL rows and returns its path. It also offers SetReg and Start, and tests chain these three by hand, either as SetReg("Database", NewDB(...)) followed by app.Start() or with a local szPath when they need the path later. I want one instance method that takes the same params string[] rows, does all three steps and returns the path. Returning the path lets the tests that Exec into the database afterwards keep a single line. Because NewDB's signature is reused, calls with no arguments and calls with several SQL strings both carry over unchanged.

I am also adding a static Lines(szPath, szSql) beside Query. It joins each row's ItemArray with "|". string.Join turns DBNull into an empty string, which gives the "NULL as empty" behaviour with no extra handling. Its LINQ needs Cast<DataRow>, so this file has to have System.Linq and System.Data in scope. After the conversion, one test file no longer needs System.Data and drops that using. The tests that switch over should still assert the same row counts and columns as before.